Objects far from the origin lose precision because Unity's Transform works in single-precision floats. We need a double-precision transform component that stacks through its parent hierarchy: position, rotation and a uniform scale. It should also push its world result onto the ordinary Transform, and allow setting a world position that turns back into a local one.

The test project already has a `Host` with `Reset` and `Step`, and a `Make` helper for parented GameObjects. It also has double types in `TNet` such as `Vector3D` and `QuaternionD`. Nothing yet gives a hierarchy in double precision. I plan a `TransformD` component with `localPosition`, `localRotation` and a scalar `localScale`. Its world values are worked out from the nearest parent `TransformD`, and after an update it writes the rounded result back to `transform.position`. I use one scalar for scale rather than a vector because it keeps composition and inversion simple: no skew, and the inverse is just a division.

The main edge case is the inverse. Setting the world `position` must undo the parent's rotation and scale. With the parent at 10 and scale 2, a world x of 20 must give a local x of 5, not 10. The new test also needs `using TNet`. It should check the composed world position of 12, the composed scale of 2, the Unity transform matching after `Host.Step`, and the local value of 5 after the world set.